Two test files each carry their own private copy of the same recursive walk over an element's logical children. One calls it Inside and the other calls it Views. The copies can drift apart, and each new test that needs to search a page's element tree would add another. There should be one shared walk, kept beside the other UI test helpers, that every test uses.

The notification test's SwipeAndTapRevealed uses a private static Inside. Inside yields the element, then recurses through IElementController.LogicalChildren with SelectMany. The test uses it to find the SwipeActionContextMenuView bound to the notification on Ui.Top, and then the revealed view that has gesture recognizers. The schedule-list test has Views, which has an identical body, and uses it to find the header Frame whose tap command matches. The two are the same depth-first walk under different names. I'm moving one copy into the Ui helper class as a public static Inside. It sits next to Top and Stack, which is where tests already get the app's pages. That file then needs a using for System.Collections.Generic.

Both call sites become Ui.Inside, and both local copies go away. I'm keeping the name Inside rather than Views because the walk returns every Element, including Frames and non-view children, not only views. The behaviour stays the same: the root comes first, then its children in order, so the Single queries still match exactly one element. No new test is needed. The existing swipe and screen-reader assertions stay unchanged and now run through the shared helper where each copy was used.